The parser source in this file does not build. Several grammar actions refer to enum members by upper-case names, such as EDataType.GENERIC_T, LONG_VARBINARY_T, BLOB_T and CLOB_T, and EKeyReferenceType.NO_ACTION, CASCADE and SET_NULL. These names do not match the members the enums actually declare, and C# compares names case-sensitively. The data-type and foreign-key referential-action rules should use the declared member names, so the project compiles and these rules keep producing the same nodes as before. Until then, none of these grammars can be built or shipped.

In this file, the type-name rules (1151, 1152, 1240–1243, 1246, 1247, 1250, 1254, 1258, and the two object-name type rules near 1072 and 1096) build a TTypeName node through nf.createNode, passing an EDataType value. The key-reference rules (1209–1213) build a TKeyReference and call setReferenceType with an EKeyReferenceType value. Each rule then sets its start and end tokens from the yyv stack. The structure of these actions is fine. The trouble is only the member names they spell.

They spell the enum members in upper case, for example GENERIC_T, NUMBER_T, INTERVAL_T, NO_ACTION, RESTRICT and SET_DEFAULT. The enums probably declare these in lower case, such as generic_t, number_t, no_action and set_default, so each of these references is a compile error. The same kind of mismatch shows up in the sibling parser files: char_t, int64_t, dec_t, unionType_t, sstTruncate, rcfile, minValue and sffSTORAGEHANDLER. That tells me the fix is to follow whatever casing each enum declares, not to force one convention everywhere. Before I touch each name I still need to check it against its enum declaration.

I could instead rename the enum members, or add upper-case aliases. I am not doing that. The enums are part of the public surface that callers compare against, and aliases would leave two names for every value. Changing only the references in the grammar actions keeps the enum contract as it is and keeps the fix local to the parser code. I am also leaving other spellings alone when they are not part of this problem. For example, ENodeType.TTypeName here differs from T_TYPENAME and T_TypeName in other files, and I will not touch it unless it fails to resolve too.

The fix has to change nothing except the identifier. Every argument order stays the same: the node at yysp - 1, yysp - 3 or yysp - 4 passed into long_varbinary_t, and the one at yysp - 2 for clob_t. Every start-token and end-token offset stays the same. So do the setType(3) and setType(108) calls, and the setDataTypeByToken call on the object name's end token. Some rules set the end token twice, for example 1254 and 1258, which first set it from a source token and then from the trailing node. That stays exactly as it is. The comment near rule 1096 mentions a VARYING_T attribute. That is prose and does not need to change unless the code beneath it names that member too, which I will check.

Other files need the same treatment. The hunks here cover only part of this file, so I will search the whole file for any remaining upper-case EDataType or EKeyReferenceType references. I will do the same across the other grammar files. The build is the real check: any reference I miss will fail to compile, so nothing can slip through silently.

Since nothing about behaviour changes, tests should confirm that the parse trees are unchanged. A CREATE TABLE with a foreign key using ON DELETE NO ACTION, RESTRICT, CASCADE, SET NULL and SET DEFAULT should report the matching reference type for each. Column definitions using long varbinary, long varchar, blob, clob, interval and number types should give TTypeName nodes with the expected data type and the same token spans as before. A dotted user-defined type name should still take its type from the last part of the name.